When the PiKun mode is open in the competition mode popup, the attribute and total battle lock covers are never updated, so those entries can show the wrong locked or unlocked state. The lock should apply whether or not PiKun is open.

Right now the refresh method checks ConsoleValue.Find("Mode.PiKun.Open"). When it equals 1, it sets the pikun covers based on Player_Info.instance.Lv being under 10 and on whether the Pig play coin is empty. Then it returns early. So the attribute and total battle lock logic further down only runs when PiKun is off. The comment above that block even says this outright. With PiKun on, those covers keep whatever state they had before, which is stale or wrong.

The fix is to drop the early return so control falls through to the attribute and total battle lock after the pikun covers are set. I'll also reword the comment so it no longer claims the lock is skipped. I'm not moving the lock above the PiKun branch, because the order of the cover updates is fine. The only problem is that the return skips the lock.

I still need to check what the else branch does. If it also touches the attribute or battle covers, the two paths could now overlap. A test should open the popup with PiKun on and check the attribute and battle covers at levels on both sides of their unlock thresholds. It should also check that the pikun covers behave exactly as before.